Choosing a folder in the device folder browser dialog and pressing OK does not reliably give the caller that folder. Once the dialog has closed, asking it for the selected path can return an empty string, so exports to a chosen phone folder have no target. The dialog should report the chosen folder after it closes.

Right now the `SelectedPath` getter reads `tree.SelectedNode` on every call and returns its `Name`, or an empty string when nothing is selected. Callers read it after `ShowDialog` returns. By then the tree has forgotten its selection as the dialog closes, so `SelectedNode` is null and the caller gets an empty string. The bug is not in how the user picks a folder; the value is read too late from a control that no longer holds it.

I'll keep the chosen path in a field of the dialog and update it from `tree.AfterSelect`, so it survives the close. The getter returns that field. I'm leaving the setter as it is, since setting `tree.SelectedNode` should raise `AfterSelect` and keep the field in step. I should confirm that. If `Find` returns null, no event fires, and the field keeps its empty default or an earlier choice. Re-reading the tree later could be made to work, but it would still depend on the control's state after disposal-like teardown, so caching is the simpler fix. A test should open the dialog, select a folder node, close it with OK, and then assert that `SelectedPath` still equals that node's name, ending with a backslash.